The fuelling point settings dialog cannot delete an operation mode: choosing a mode and pressing delete leaves it in place, so the extra mode is still saved. Hoses 6 to 8 on the fuelling point panel should lift and hang up just like hoses 1 to 5, which probably does not work today. Both should behave correctly and have regression tests, so that a mode added by mistake can be removed, and so that points with up to eight nozzles can be driven from the panel.

In the operation mode delete handler, the dialog first checks that the point has more than one mode. It then tests whether lbOpmSettings.SelectedItem is a KeyValuePair<byte, OperationMode>. The list actually holds KeyValuePair<byte, Dictionary<byte, OperationMode>> entries, because each mode maps sub-mode ids to settings. The type test therefore never matches, and deletion quietly does nothing. I am fixing the pattern and the cast to the real item type rather than changing how the list is filled, since the rest of the dialog depends on that shape.

To pin this down, I am extending the existing panel-edit test. After setting the main state to Closed, it clicks btnSmAdd, selects the entry whose key is 2, clicks btnSmDelete, and confirms with OK. The extra answers, Pick(2) and Yes, handle the add prompt and the delete confirmation. The test then asserts that the saved fuelling point's OperationModes keys are exactly { 1 }. That catches both a mode that never leaves and a wrong mode being removed. The current-mode guard, which refuses to delete the active OpmId, is a separate path and still needs its own look.

For the hoses, I am adding a test that fills options 6 to 8 with the grade of option 1 and sets the panel to Idle. For each of those hoses it clicks picHose i, expects Calling, then clicks picHoseMount (i - 1) and expects Idle again. The mount controls seem to be numbered one lower than the hoses; that offset is unclear to me, and I still need to check the FpControl handlers for these hoses so the test matches what the panel really wires up.